Files in the client-services layer start with a long block of unused using directives. Besides Galdevia.ClientSDK, they import COM interop libraries such as TelephonyTypeLibDotNET32Lib, MQLib and LyncIntegratorLib, plus sibling namespaces. This noise hides each file's real dependencies and ties the sources to assemblies they do not use. Each file should import only what it actually needs.

Right now this file opens with System and Galdevia.ClientSDK. Then come twenty-one more usings: sibling namespaces like Galdevia.ClientServices.Core, FileTransfer, the Telephony trace and certificate namespaces, Licensing and SharedServices, plus interop libraries like DSULib, CSUMALib, TScriptDotNET32Lib and ArrayProxyUTypeLibDotNET32Lib. The same block is copied, slightly reordered, across several sibling files. That suggests it was pasted in wholesale rather than written for each file's needs. I'm keeping System and Galdevia.ClientSDK and dropping the rest. Since the type sits in Galdevia.ClientServices, anything declared directly in that namespace still resolves.

The risk is that some removed using was actually supplying a type this file uses. The project build is the check. If a name stops resolving, I add back only that one import. I won't restore the whole block. There's no runtime behaviour to test here. Success is a clean compile with no new errors or warnings in this file.